The combo box's border-drawing code passes the border width to the native pen creation call through a needless integer cast. It adds noise and probably triggers a redundant-cast warning from analyzers. The call should read cleanly, and the border should render exactly as before.

In the owner-drawn paint path, the code takes the HDC from the Graphics object. It creates a solid brush, which is light gray when the control is disabled, and a pen from prop.CtrlComboBox.Border. Border.Style is cast to int, which is needed because it is probably an enum. Border.Width is also wrapped in an (int) cast. Since nothing else changes alongside this, Width is probably already an int that matches the width parameter of Native.CreatePen. That makes the cast a no-op that only hides the real type. If Width were a float, the cast would be truncating the value. I would need to confirm its declared type, because dropping the cast would then fail to compile rather than silently change anything.

I keep the Style cast, leave the brush, SelectObject and colour handling alone, and drop only the Width cast. The pen should come out identical. A rendering check with a non-default border width, such as 2, should pin down that the border thickness is unchanged.